The resource-type data adapter's Load methods always fill and hand out the same entity object. A second load overwrites the fields of an object a caller already holds. A lookup that finds no row can also return the data from the previous load instead of an empty entity.

Separately, when a Firebird error is caught and handled, several adapter methods still report success by returning true. Callers cannot tell a failed operation from a successful one.

Each load should give the caller its own entity, with defaults when nothing matches, and a handled database error should be reported as failure.

Right now the adapter keeps a single _ressourceTypeBE for its whole life, and both Load methods write into it through FillRessourceTypeObject. The code's own comments say so: the second load overwrites the object handed out earlier, and with no matching row the entity keeps whatever it held before. So a caller who loads type A and then type B with the same adapter finds its A reference silently turned into B. A lookup that misses can look like a hit on stale data.

The smallest fix that matches how the class is built is to give _ressourceTypeBE a new RessourceTypeBE at the start of each Load, before the fill runs. I could instead clear the existing object's fields, or hand back a copy. But clearing still changes an instance the caller already holds, and copying means knowing every field of the entity. A new instance per call fixes both problems at once. An earlier reference stays as it was, and a miss gives the constructor defaults. I'll update the field's summary and the no-match comment to say this.

The other problem is error reporting. Several catch blocks for FbException call Common.HandleDatabaseError and then fall through to the final return true. One of them even has a comment saying it returns true whether or not an error was handled. I'll return false from each of those catch blocks. The finally block still disposes dbCmd and closes the connection on that path, so no cleanup moves. The two other methods with the same catch pattern are probably the write operations. Callers of all three that ignore the result or treat it as "row found" still need a look, because a false now means a handled error, not a missing row. A miss still returns true.

One edge case is that the new entity is assigned before the data adapter fills. If the fill throws, the field holds a fresh default object rather than the previous result, which I think is right. Tests should check these things. Two loads in a row return distinct instances, and the first keeps its values. A load with no match returns an entity with default values. A forced FbException makes each affected method return false.